The startup and reward code in StartGameMN is hard to read. Placeholder names like _tmp1, _tmp2, _tmpStr1 and _tmpStr2 say nothing about what they hold. One-use temporaries and a dead local for the item manager clutter the methods. This makes the date check, the unit and rate loading, and the reward message handling harder to follow and easier to break when someone edits them. The goal is a readability cleanup with no change in behaviour. The same server responses, the same date checks and the same rewards should produce exactly the same results, and the same kind of naming cleanup is going on elsewhere.

Right now StartGameMN parses several server responses and date strings through locals named _tmp1, _tmp2, _tmpStr1 and _tmpStr2. In GetUnitInfo, _tmp1 is the deserialized list of unit rows and _tmp2 is one row's dictionary. Every field of GameData.UnitData is read off _tmp2. GetRateInfo reuses the name _tmp1 for a completely different list. CallbackRewardMsg uses both names again for reward entries. The online today check splits a timestamp on 'T' into _tmpStr1 and then the date on '-' into _tmpStr2. OfflinePublicTime calls its '/'-split of DateTime.Today _tmpStr1 too. A reader has to track what each _tmp means method by method, which is the real problem.

My plan is to give each local a name that says what it holds. The server lists become _unitRows, _rateRows and _rewardRows. Their single rows become _unitRow and _rewardRow. The timestamp split becomes _dateAndTime, and both date-part arrays become _dateParts. GetRateInfo already calls its row _gameDataChk, so I'll leave that name alone.

There are also locals that only pass a value along once. sendURL just copies _sendURL or _GameDataURL before going into new WWW, so I'll pass the field directly. _valuesWhat casts value to int right before RewardItem. _tmpPoint casts _count to int right before indexing _ItemSourceList. Inlining each cast keeps the meaning, since it is the same explicit cast in the same expression. The ItemManager _item taken from GameData.Instance._itmeMN near the diamond reward is never used after that, so it can go. Reading that property has no side effect I care about here, but I should still check that _itmeMN is a plain field and not something with logic behind it. I'm choosing renames over pulling the parsing into shared helpers. Helpers would reorder code in coroutines and callbacks. A pure rename can be checked by reading, and it matches the SerialData cleanup going on alongside, where d and s become _data and _save.

Edge cases have to stay exactly as they are, even the questionable ones. The today check still tests _dateParts.Length > 0 and then reads index 2. OfflinePublicTime still reads index 1 of the '/' split. The Json.Deserialize casts are still unchecked for null. Casting long to int when indexing _ItemSourceList keeps the same truncation as before. I won't touch any of this in a naming pass.

The compiler catches a name I miss inside these methods. What it won't catch is a rename that accidentally lands on a field or another local in the same scope. The names in the switch cases, like _item inside the reward handler, are separate and stay as they are. I'll also look for any serialized or inspector-bound fields with these names. I expect none, since they are all method locals.

A test should pin down behaviour. Feed GetUnitInfo a known unit JSON and check the resulting _unitInfoList entries. Feed the reward callback a payload with reward codes 2 and 3 and check the label text, including the DIA and ITEM formats. Run the today check with a fixed timestamp to confirm _todayLog gets the day component. Run OfflinePublicTime against a stored "Today" pref to confirm the daily reward still fires once.